Several forms in the DebitManagement namespace wire their Load and Shown events to handlers named after other forms. CheckDebitBrowser, for example, uses DebitManagementBrowser_Load and DebitManagementBrowser_Shown. The handler names should match the form that owns them, so readers and the designer aren't misled about which form they belong to.

Right now the CheckDebitBrowser designer subscribes Shown and Load to DebitManagementBrowser_Shown and DebitManagementBrowser_Load. Both handlers live in the code-behind and are empty. The names look copied from another browser form. MoveToArchiveBrowser has the same leftover, GetTextForm's Shown points to GetDateForm_Shown, and SmsViewerBrowser, InterestLetterTemplate, StatementReportDialog and GroupedPackageSending have similar mismatches. Nothing breaks at runtime, but it's confusing, and searching for DebitManagementBrowser_Load turns up unrelated forms.

The fix is to rename each handler to the FormName_Event pattern the designer would generate, in both the designer wiring and the code-behind method, so the two stay in sync. If only one side changes, the build fails, which is a useful check in itself. Behavior stays the same: only identifiers change, and the handler bodies are untouched. I still need to check for any other references to the old names, such as a base class or a direct call, before dropping them. A test only has to confirm the project compiles and that each form still raises its Load and Shown handlers.